After a POWS-level ping marks some remote spaces unavailable, a later AWS-level ping should bring them all back, because AWS means the whole tree is reachable. Today, if Internet was already marked available, those spaces stay unavailable, and features that depend on them, such as AmazonS3, remain off until something else resets them.

In UpdateStatusFromPing the AWS case only assigns true to the Internet space's Available. The comments say equal assignments count as no change, so when Internet is already true nothing cascades. A POWS ping that cleared spaces beyond its level, such as AmazonS3, therefore leaves them cleared even after AWS succeeds. The sequence is simple: the hierarchy is available, a POWS ping clears AmazonS3, and an AWS ping leaves it false.

My fix keeps the Internet assignment, so its setter still raises events when the value really changes, and then calls CascadeAvailabilityToDependents(true) on _remoteSpaces after it. That method is protected, so I make it internal so the ping handler can call it. The cascade writes the fields directly, so the restored dependents raise no change events. I accept that here, but anything that listens for those events probably needs a look. A test should set RemoteSpaceHierarchy.Available to true, ping POWS and assert that AmazonS3 is false, then ping AWS and assert that it is true again.